Each of the test classes for the main menu, the map, races and results carries its own copy of the same two helpers. One writes a save folder holding a PlayerPrefs.json, and the other reads that file back. The copies have drifted. Most strip spaces before the tests check a saved key, but the main menu's copy does not, so its expectations are spelled "key": 1 while the others use "key":1. I want one shared way to make and read a test save, so that all save assertions behave alike and the format lives in one place.

Right now each test class calls GameRun.NewDataFolder and writes PlayerPrefs.json by hand with a string it builds itself. MainMenuTests adds a "strings" section. ResultsTests and MapMenuTests take floats. RaceTests always writes an empty floats section. MapMenuTests puts "CarBo_0":1 in front of the ints. Reading back is copied too. Three classes read the file and remove spaces. MainMenuTests.Saves returns the raw text, which is why its assertions include a space after the colon.

I'll give GameRun two helpers. Saved takes ints and optional floats and strings, and returns a new folder. Saves reads PlayerPrefs.json from a folder with spaces stripped. Each class keeps its own small Save wrapper where it adds something particular, such as MapMenu's bought car or Results' Played prefix, and passes the joined ints to GameRun.Saved. The local readers go away, and so do the System.IO imports that only they used.

Because the shared reader strips spaces, the MainMenu checks for "loadedForFirstTime" and "PlayerMusic" have to be rewritten without the space. Writing an empty strings section for every class should be harmless, since MainMenu's saves already carried one, but I still want to confirm the prefs loader accepts it. RaceTests' Save passes only ints, so floats and strings must default to empty. No new test is needed. Every existing save assertion should pass unchanged in meaning, and that is the check that the shared writer and reader match what the copies did.